The UI tests each handle modal dialogs in their own way. The offline-task test has its own private helper: it posts a click onto the UI thread, waits until a visible form of the expected type is open, and then returns it. Another test repeats the same steps inline for its export-error message box, but it does not check that the form is visible. Tests that open modal dialogs should share one helper next to the other UiHost click helpers, so every test waits for dialogs the same way and new tests do not copy the pattern again.

The offline-task test class has a private static method, OpenDialog<T>. It takes an owner form, an action and an optional type name. It calls owner.BeginInvoke(click) through UiHost.Run. That way the click runs later on the UI thread, and a modal dialog's ShowDialog loop does not block the test thread. It then polls Application.OpenForms.OfType<T>() for a visible form whose type name matches when a name is given. It asserts that UiHost.WaitUntil succeeds and returns the form it found, also through UiHost.Run. The test uses it for FrmAddOfflineTask, FrmAddAction, FrmAddCondition, and twice for the framework's "MessageBoxForm", which it matches by name because that type is not public.

A second test needs the same thing for its export-error message box and writes it out inline. It calls BeginInvoke on the main form, keeps a Form local, and waits until Application.OpenForms.Cast<Form>() has a form named "MessageBoxForm". That version does not check Visible. It also reads OpenForms from the test thread inside WaitUntil, whereas the private helper's final read goes through Run. So the two copies already differ a little. That is what happens when a pattern is copied instead of shared.

The fix is to move the method into UiHost as a public static method, next to Click and ClickAndAnswerYes, with its body unchanged. Inside UiHost the Run and WaitUntil calls no longer need the class prefix. I keep the doc comment from the private helper as a summary tag so the reason for BeginInvoke stays written down. In the offline-task test, every call becomes UiHost.OpenDialog and the private copy goes away. In the other test, the three inline lines become a single UiHost.OpenDialog<Form> call with the "MessageBoxForm" type name.

I considered making ClickAndAnswerYes cover these cases, but it only clicks a named button and answers yes. Here the dialogs need fields filled in, grid cell events raised, or page.WriteCfg called directly, so a general action parameter is the right shape. I also keep the type-name filter as an optional string rather than splitting it into two methods. The typed dialogs pass no name, and the message box needs one, so a single signature handles both.

Moving the second test onto the shared helper adds the Visible check. I think that is correct: a modal message box is visible once it is shown, and matching a hidden form would be wrong anyway. The generic find still returns the first visible form of type T. With T as Form and no name, that could match the main form, but no caller does that, because the Form calls always pass a name. One thing to watch is that closing one dialog and opening the next of the same type should not return the stale form. The test already waits for the condition dialog to disappear, which it confirms by waiting until the condition grid has one row, before opening the action dialog, and that ordering stays as it is.

The tests themselves are the check. The offline-task flow should still edit B's voice step and see "VO2" in cbVO, add T1 through the condition and action dialogs, delete T1 after answering Yes, and close the export error. The second test should still find and close its "MessageBoxForm". Any other test files that copy the BeginInvoke-and-wait pattern still need a look so they can move to the shared helper too.